In the loaded test level, each seat's actionView, and the raise bar's slider and value label, are created directly under their owner. So they stay visible when the seat's game action or the raise bar is hidden. The blind, fold and winner badges should appear and disappear with their game action. The raise value label should show up under the raise bar, as it does in the real scene.

Part creates a GameObject for every field it fills and always parents it to owner.transform. If the field is a prefab, a BasicPanel or a BasicBar, it also starts inactive. In the real scene, actionView sits inside gameAction, and raiseSlider and raiseValueLabel sit inside raiseBar. Here they are siblings, so deactivating gameAction or raiseBar leaves them showing. The screen dump then still reports a blind-action after play moves on. I plan a small name-keyed map from child field to parent field, the same kind of map as Shared. The child's parent is owner.transform.Find on the mapped name, and it falls back to the owner when Find returns null. The fallback probably covers fields filled before their parent exists, so field order still needs a look.

The table tests need the new paths: seat/gameAction/actionView and Options/raiseBar/raiseValueLabel. The blind test should check that blind-action shows right after postBlind. It should then check that nothing under the other seat's gameAction shows once the turn is marked. Fold and winner badges should be read from the screen straight after each message.